The helper that builds the Entity Framework interception context for our raw SQL and extension commands has a name, `InterceptionContextFactory.Create`, that gives no hint of what it creates. Many of its sibling helpers carry cryptic names as well (`fsi`, `fsj`, `fsf`, `fry`, `fsa`, `crj`). Anyone reading the non-query, reader and scalar execution paths has to open the factory to learn what each call returns. We want these helpers to have descriptive names so the interception paths read plainly. How commands are dispatched through DbInterception and what interceptors observe must stay exactly as it is.

In this file the synchronous path and three async paths (two reader overloads and the scalar one) build a `DbCommandInterceptionContext` from `InterceptionContextFactory.Create(database.GetDbContext().GetObjectContext())`. They then dispatch through `DbInterception.Dispatch.Command`, so registered interceptors can see which context issued the command. The behaviour is sound. The only issue is that `Create` does not say it returns an interception context, and it sits among factory members whose names say even less.

I am renaming `Create` on the factory to `CreateInterceptionContext`. I am not adding a forwarding alias. A rename keeps one name in circulation and forces the compiler to find every caller. Those callers include the scalar helpers in `DatabaseExtensions`, the hand-written async state machine for the data set, and `CommandExtensions` for NonQuery and NonQueryAsync. In the same pass the other factory members get clear names: `GetObjectContext<T>`, `GetObjectQuery`, `CreateStoreCommand` and `GetCommandText`. `crj` probably also moves from `CommandBuilder` into the factory. I still need to check that nothing else calls `CommandBuilder.crj`. In the state machine, the call to `DbContextExtensions.GetObjectContext` becomes `global::`-qualified. That is probably so it cannot bind to the new `InterceptionContextFactory.GetObjectContext` or some other nearby type. The unused `DataTableAsyncMachine` struct there can go. Before deleting it I need to confirm nothing references it.

In this file the argument passed, the ordering of connection open and context creation, the `ConfigureAwait(false)` calls and the reader disposal order all stay the same. A build covers most of the risk. A test should still register a `IDbCommandInterceptor` and check that sync reader, async reader, async scalar and NonQuery executions each reach it. It should also check that the interception context carries the issuing DbContext.